On the evo combine screen, the list of evos has no way to tell the entries apart: every entry carries the same generic card name, so nothing, whether a tap or a test, can select a particular evo by name. Each cost row also draws a whole character card, with portrait and name plus a separate count label, instead of the compact icon-and-count cost row used for other costs. Entries should be named after their evo. Each evo cost should show the evo's icon with held/needed, like any other cost.

Today the combine tests reach an evo through "CombineEvoDialog/EvosScrollPanel/RPGCharacterInfoCard(Clone)". That path only picks the first card, because every card shares that name. Each EvoCostItem is its own MonoBehaviour. Its Setup resolves the ProtoCharacter from the cost's resource, calls Card.Init, and writes "held/needed" into CostLabel, which it colours red when the cost isn't met. It also copies the click handling that CostItem presumably already provides.

I'll make EvoCostItem derive from CostItem. That gives it the shared icon, label and click behaviour, and it keeps only a ProtoCharacter getter that works the character out from Data.Resource. Because of this, the evo values in the test data need an Icon, and the icon has to match the evo name. The list entries also need to be named after the evo's proto name, so a path like "EvosScrollPanel/fire_evo" resolves. That renaming happens in the dialog, which still needs a look. The prefab for the cost row also has to become a CostItem layout. Cost rows then render as "Icon (dfTextureSprite) [fire_larva]" followed by "Label (dfLabel) \"6/3\"".

The existing tests should tap fire_evo by name. The cost assertion should check the icon and "6/3" label under EvoCostItem(Clone) in one string, so the nesting is pinned and not just two loose fragments. The gold cost and hero name checks stay as they are. Tapping the cost row should still open the EvoDungeonSelector.